The "Precios por centro de costo" screen lets a user import per-project article prices from a sheet and upload them. A price below the article's cost needs authorisation. No automated check confirms what happens when the user lacks the right to authorise modifications and the request is refused. That case must not write the below-cost price. Other rows in the same upload that are at or above cost should still be saved. The user should see a clear message naming the price, the article code and the cost. This guards a pricing rule that protects margins.

The upload handler behind BtSubir_Click reads the rows in grdImporta (Codigo, Nombre, Precio), resolves the article and the project by name, and writes into ArticuloPrecioProyecto. When a price is under the article's CostoPromedio, it probably asks for authorisation, and that depends on the AutorizarModificaciones right under the '0410PA' menu entry. Nothing exercises the refusal path end to end. A regression could go unnoticed: the low price gets stored anyway, or the whole upload gets aborted and the valid row is lost.

I want a UI-level test that goes through the real menu, like the neighbouring tests. The seeded security level holds every right, so I remove this one by updating n_1 in Empresa.dbo.Seguridad. I restore it in the finally block, so a failure inside the try block cannot leak the change into later tests. I prefer this over a separate test user with a restricted level. It reuses the existing setup, and the test stays self-contained. Filling the grid from a DataTable and calling PopulateColumns avoids driving the file picker, while the upload logic still runs unchanged.

The data is deliberately minimal. One article with cost 5 and two visible projects with unique names come from Unico. One row is priced 2, below cost, and one is priced 6, above it. I also insert a prior ImportaError row with the next idSubida. My guess is this keeps the upload's error bookkeeping from colliding with an empty table or an earlier run, though exactly why the handler needs it still needs a look. Dialogs are answered with Cancel through Responde, which stands for the refused authorisation.

The test should pin three things. First, the first message shown reads exactly "Precio 2 de <code> es menor al costo 5.0000", so the cost formatting is fixed too. Second, no ArticuloPrecioProyecto row exists for the low-priced project. Third, the other project's row is stored with price 6, so refusing one row does not cancel the rest. No production code needs to change for this. If the assertions fail, the fix belongs in the upload handler, not in the test.